When a device package is fetched with Get, any files left in its extract folder by an earlier call stay there. If the package loses files between versions, old leftovers get mixed into the new extraction. Each fetch should start from an empty extract folder so the result matches the package exactly.

Right now Get builds the extract folder path from the repository path, "extract" and the package name. It creates the folder only if it does not exist, then extracts the .ddpkg zip into it. When the folder already exists, its old contents stay in place. New files overwrite matching ones, but files that are no longer in the package remain. The doc comment says repeated calls "overwrite" the folder, and that is only half true. I'll clear the folder first: if it exists, delete it recursively, then always create it. I prefer this to deleting only the files that are not in the archive, because a full reset is simpler and cannot miss nested directories.

A few edge cases need care. A locked file or a read-only attribute can make the recursive delete throw, and that exception will now reach callers. Probably I should check how other callers handle that. I'll update the summary comment to say the folder is emptied. A test should put a stray file in the extract folder, call Get, and check that the stray file is gone while the package contents are present.